Three things in the catalog and discount module misbehave, and they need tests to hold them in place.

First, a rule saved from the discount editor loses its outer group of conditions. A rule of the form "all of: product 5" should be stored with that group around it.

Second, if today's exchange rate is entered and then yesterday's is backfilled, yesterday's rate becomes the current one. Today's rate should stay current.

Third, importing a CommerceML file marked as containing only changes, with omitted elements set to be deleted, removes every product the file does not mention. Those products should be kept.

The catalog tests run a job through site.Host.Run and compare its result. The jobs are static methods on CatalogJobs. CommerceMlDelete already checks the full-import case: a catalog imported with Mocha, then reimported without it under BXCmlOmissionProcessing.Delete, leaves only "Green tea". Nothing checks a discount rule as the editor actually posts it, a rate entered out of date order, or a changes-only CommerceML file. Those are the three gaps I want to pin down.

For the editor, I build the post string the client sends. It has a ConditionGroup op with id "0", values All and True, and a child op "0_1" of type ProductElementId with LogicalIs Equal, value 5 and name Tea. I pass it through BXDiscountGUIHelper.ParseRuleFromClient with "en" and true, then GUITreeToDiscountTree. Going through both calls tests the same path the editor uses. The expected stored rule ends with an All element with condition True, wrapping the Equal. That Equal compares a paramProp named Tea for ProductElementId with a constant 5. I assert EndsWith rather than equality because only the tail matters here: the group must survive around the condition. Whatever the serializer puts before it is not the point of this test. The cause is probably that the first group, with parentId empty and id "0", gets treated as the root and dropped. I still need to look at how the parser picks the root before changing it.

For rates, the job creates a fresh CHF currency so no other test's rates interfere. It saves a rate of 90 issued DateTime.Today, and only then a rate of 80 issued the day before. Converting 1 with ConvertMoney into currency 0 should give "90". Using Today and Today minus one day keeps the test deterministic. The likely fault is that the current rate is taken from the most recently saved record rather than the latest Issued date. I'll confirm that in the rate lookup before touching it.

For CommerceML, I reuse the CatalogFile template and the Mocha fragment. The first file, all.xml, includes Mocha. The second, changes.xml, omits it and marks its Каталог element with СодержитТолькоИзменения="true". I run both imports with Delete. The expected result is "Green tea,Mocha": a changes-only file must not trigger omission processing even when Delete is requested. The full-import test already expects the opposite, so the two side by side show exactly where the flag should matter. The job uses its own block type "cml3" and catalog id "cat-3" so it can't collide with the earlier imports' blocks. The importer probably needs to read that attribute and skip the omission step when it is true.

Each job gets a Fact among the catalog tests: the editor one before CommerceMlImportBringsSectionsElementsAndPricesAndDeactivatesOmittedElements, the rate one before OnlyOnePriceTypeIsTheBaseAndItCannotBeDeleted, and the CommerceML one after CommerceMlImportDeletesOmittedElementsByDefault. The test names state the behaviour, not the mechanism.

In the neighbouring discount tests I'm also adding a check that decimal constants in a rule read the same under a ru-RU culture. That culture writes a comma. A sum threshold of 5.5 should hold for three items at 2.5 and not for two. The culture is restored in a finally block so other tests are unaffected. All of these tests should fail until the corresponding fixes land in the parser, the rate lookup and the importer.